In AimFromSocket, the vector from the cursor ray's origin to the muzzle is named originCommand. The name does not say what the vector is, so the projection math that follows is harder to read and check. The local should be renamed to describe the quantity. Behaviour must not change.

AimFromSocket takes the cursor ray and the muzzle position. It subtracts the cursor origin from the muzzle, dots that vector with the cursor direction to get how far along the ray the muzzle sits, and subtracts the squared projection from the squared length to get the squared perpendicular offset. It clamps that at zero. It then solves for the distance along the cursor ray at which a point is range away from the muzzle. It takes the closest hit within that distance, or the ray's end point, and aims from the muzzle at it. The local holding muzzle minus cursor.origin is called originCommand, which says nothing about what it is. I'm renaming it to toMuzzle, matching the direction of the subtraction. The same kind of cleanup is happening in other files, such as RollByLevel and crystalMeshes.

Only the local's name changes. The arithmetic, the 0.015f floor, the Mathf.Max clamps and the TryClosestHit call stay as they are, so this is purely about readability. The name is local to the method, so no other code can refer to it. A compile check is enough. If an aim test exists, it should produce identical rays and lengths before and after.